The pages no longer build: `ElbeRel.Singletones.CurrentDataStorage` is imported as a namespace, but it is now a type whose `DataStorage` member the pages use. This list page's edit and delete handlers have to keep compiling and behaving as before.

Today this page imports `ElbeRel.Singletones.CurrentDataStorage` as a namespace. The other pages that touch `DataStorage`, such as the new adding-request and adding-reception pages, reach it through a static import of `CurrentDataStorage`. I will switch this page's import to `using static` as well, so `DataStorage` resolves the same way everywhere. The same one-line fix is needed in the other views that still use the namespace-style import.

After the import change, the bare `MenuItem` in `Handle_Edit` and `Handle_Delete` is probably ambiguous. The static import, or one of the other `ElbeRel` imports, likely brings a second `MenuItem` into scope. Renaming or aliasing across the whole file would be broader than needed, so I will qualify the cast in both handlers as `Xamarin.Forms.MenuItem`. The handlers keep the same logic: they read `BindingContext` as a `Reception` and branch on `request`. A null sender still fails at `reception.request`, as it does now. A check should confirm that the project builds and that edit and delete still act on requests and refuse visits with an alert.